On the street map view of a survey, geodetic point markers should appear only for points inside the visible area. When the user pans away, nothing should remain drawn. A zoom-extents control should bring the camera back so every geodetic point is visible again.

Today the street map test only checks that tapping SurveyFileGoogleMapButton hides the SurveyFileMap view, shows the "GEO1" marker with its gps mark, centres the camera at 49.25,-123.1, and that tapping SurveyFileMapButton shows the SurveyFileMap frame again. It does not check that markers follow the viewport. From that test alone I can't tell whether the map keeps every marker after panning, so the marker handling in the street map code still needs a look. Because the camera already fits the points' extents on open, the simplest fix is to reuse that same fit when the user asks for it.

I will recompute the visible markers whenever the camera moves, and add a ZoomExtentsButton that calls the existing fit-to-extents logic. The test should drag far enough, 2000 0, that GEO1 leaves the view, and then check that the marker count reads "markers 0". After that, tapping ZoomExtentsButton must bring "GEO1" back. Finally, switching to SurveyFileMapButton must still show the frame view.